The trade manager, like the other game-state managers, has a public surface bigger than anything uses. It raises an event every time the offer lists change that no subscriber needs, it reads the open packet in three scattered statements, and it carries summary comments that only repeat the member names. I want it trimmed to what is used: opening a trade, offering items, the current offers, and the opened and closed notifications. Its behaviour should stay the same otherwise.

Today the TradingOpen handler reads the user id, throws away a second int, and reads the other id in three separate statements. It then resolves the partner through roomManager.GetAvatar and resets IsTrading, OwnOffer and PartnerOffer. The offer handler assigns OwnOffer or PartnerOffer depending on whose id matches the profile, and then raises Updated. Nothing needs that event. Callers that care about the offers can read the properties when Opened or Closed fires, or when they ask. So I drop Updated and its invocation rather than keep a notification nobody listens to. Before I remove it, I still need to search the project for any subscriber and rework that code to read the properties directly. The inventory manager is losing its own unused events in the same cleanup, so the pattern stays consistent.

I fold the three reads into one declaration that keeps the same order. The middle value is still read and ignored, so the packet is parsed exactly as before. The partner lookup logic does not change: if the first id is ours, the partner is the other id, and otherwise it is the first. I also remove the summary comments on OpenTrade, Offer and Closed. They restate the packet names, and other managers are dropping theirs too. A test should open a trade with a known avatar and check that Partner, IsTrading and empty offers are set and Opened fires. It should then deliver an offer list and check that OwnOffer and PartnerOffer land on the right sides, and finally check that both TradingClose and TradingCompleted still raise Closed.